The music tests decide what is playing by asking the Wwise sound engine for the event IDs playing on the "WwiseGlobleMusic" game object. The sign-in test also hard-codes event ID 1001, looked up by hand in a soundbank info file. These checks depend on engine internals and bank data, not on the game's own music state, so they break easily. The tests should instead check what AudioManager thinks is playing: the login BGM after startup, something during the guide plot, and nothing after the cutscene ends or after StopSignInBGM.

Right now the `Music()` helper fills a buffer of up to 16 playing IDs from `AkSoundEngine.GetPlayingIDsFromGameObject` and maps each one to an event ID. The tests then assert that this array is non-empty, empty, or contains `1001u`. That ties them to the sound engine being live and to a magic number that only means "m_signin" because of a comment about a decoded banks file. What the tests really care about is whether AudioManager started or stopped its music, and which track it chose. AudioManager already keeps that state, probably in `isPlayingMusic` and `curPlayingMusic`, so I'll read it from there.

I'll make `Music()` return a string: the current track when `isPlayingMusic` is true, otherwise null. The flag has to come first because `curPlayingMusic` may still hold the last track after a stop. Checking it alone would make the "stopped" assertions wrongly fail. Both fields are non-public instance fields, so I read them through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. I prefer that to adding a public accessor to AudioManager only for tests. The cost is that if either field is renamed, `GetField` returns null and the helper throws. That is a loud failure I can accept. `System.Linq` is no longer needed, but `System.Reflection` is.

The assertions change to match. The guide-plot test expects non-null music before the plot and null once the cutscene finishes. The sign-in test compares against `AudioManager.Audio_Login_BGM` directly, which replaces the ID 1001 lookup. After `StopSignInBGM` it expects null, then it restores the state with `PlaySignInBGM` so later tests are not affected. Whether the other files change how AudioManager drives its backend still needs a look. These tests should pin down only the manager's own view of the music.